Every document in the PPM and PAM modules reaches its module through a repeated chain of explicit casts. `CurrentModule` is cast to `LVModule`, and in some files the application is first cast to `LVModularApp`. This happens in every access to `AcqFactory`, `Settings` and `ModuleForm`. The casts clutter each line, hide what the code is reading or writing, and tie each document to a concrete class. We want these documents to use the current module's factory, settings and owning form directly, with no casts. Behaviour must stay the same: initial knob values, setting subscriptions, mode toggling and write-on-change.

In `PpmReceiverDocument`, every touch of the module goes through `((RaltaLia.LVModule)MelvoTo.GetApp().CurrentModule)` or the shorter `((LVModule)...)`. That includes the base constructor argument `AcqFactory`, the initial `gainForm.Value` and `frequencyForm.Value`, and the three `SettingChanged` subscriptions for `ReceiverGain`, `FilterFreq` and `Mode`. It also covers the mode read that picks the PWM or PPM drawing, the toggle on click, the `AddOwnedForm` calls in `OnLoad`, and the two knob handlers. The sibling documents do the same, and the generator documents add an extra `(LVModularApp)` cast on the application. The casts add no logic. They exist only because the static type of `CurrentModule` did not expose these members.

The clean fix is to rely on `MelvoTo.GetApp().CurrentModule` already being typed so that `AcqFactory`, `Settings` and `ModuleForm` resolve without a cast. I then strip the casts at every call site. That typing has to be in place before this file compiles. I still need to check that the member `Settings` resolves to is the same indexer with the same element type carrying `Value` and `SettingChanged`, and that `ModuleForm` still exposes `AddOwnedForm`. I could cache the module in a local or field, but I leave that for now. Documents are built on the assumption that the module is current, and changing when the lookup happens is a separate decision. Keeping each access as a fresh `GetApp().CurrentModule` keeps the edit mechanical.

I keep the value casts exactly as they are. The `(float)` on the gain setting, the `(int)` on the filter frequency and the `(PpmSettings.Mode)` on the mode are unboxing conversions on `Value`. They are unrelated to the module type, and the comments depend on them. Both sides of the frequency check are compared as int, because the knob reports a float while the setting holds an int. The guard in `gainForm_ValueChanged` and `frequencyForm_ValueChanged` still writes only when the value really differs. That avoids a needless write to the acquisition unit and a recursive `SettingChanged`. The ordering in the constructor stays the same: the initial `Value` is assigned before `ValueChanged` is attached, so loading is not written back.

Removing the casts changes one failure mode. Before, a current module that was not an `LVModule` would throw an `InvalidCastException` at the first access. Now the compiler checks member access against the declared type instead. A null `CurrentModule` still throws `NullReferenceException`, as before. The generator documents also lose their cast of the application to `LVModularApp`. The shared member path must therefore work on whatever `GetApp()` returns, and I should confirm that for every entry point that builds these documents.

Other places need the same edit so the pattern does not survive half-removed. `PpmGeneratorDocument` and both PAM documents need it, and probably any other document or settings class that uses the same cast chain. After the edit, any `using` brought in only for `LVModule` or `LVModularApp` may become unused. That is worth tidying, but only where nothing else in the file needs it.

Testing should pin down that behaviour is unchanged. Opening the receiver document should show knobs initialised from the stored `ReceiverGain` and `FilterFreq` values. Clicking the mode target should flip `Mode` between PPM and PWM and redraw through `OnSettingChanged`. Turning a knob to the value it already holds must not write the setting or raise `SettingChanged`. Turning it to a new value must write exactly once. In `OnLoad`, both knob forms should become owned by the module form. Above all, the whole solution must build with no casts left.